The main menu has no test coverage. Nothing checks that it shows the banner ad, that More and Rate open the right store pages, that Exit opens a confirmation that No dismisses and Yes uses to quit, or that Play starts the first level. A broken button could ship unnoticed.

The menu tests in this file only cover that the game moves from the first scene into level 1. The main menu's own buttons go untested. I want one test that walks the menu from end to end. It boots at scene 1 and reloads it so the banner-ad request shows up in the captured screen output. Then it clicks More and Rate and checks that the developer page and the market details URL are opened. Next it opens the exit dialog and closes it with "no", then opens it again and confirms with "yes", which should print "quit". Last, Play should leave loadedLevel at 2. The dialog object is named "exitDailog", and the test has to use that exact spelling.

The harness boot now runs a "wait 0" after starting. Probably that is why I still load scene 1 explicitly, so the ad output falls inside what Screen captures. I put this in a separate MainMenuTests class and leave the existing MenuTests untouched. The level and level-selection tests are being added alongside it.